On the level map that opens from the level button on the home list, the panels do not reliably show their own level numbers: a panel's number can appear in the wrong panel, appear twice, or be missing. Each panel should show exactly one number, its own level, in its own text, with the map ordered from the highest level at the top down to level 1. Players read this map to see where they stand, so wrong numbers mislead them.

The existing tests in this class stop at CurrentLevel and at which screen is on top. Nothing checks what the LevelProgressionScreen panels display. My suspicion is that the number text gets written through a reference the panels share, or into the wrong child. The panels are probably built from one template and then filled in, so a number can land in another panel's part while its own stays at the template value. I still need to look at how LevelPanel is filled before fixing it there. A check against the screen as a whole would miss this, because every number could be present somewhere while still being in the wrong panel. So the check has to be per panel.

I'll drive the test the way a player would. I save a returning player at level 2 with progression enabled, run the start until the home list is up with IsFeatureOn, and press the header button whose stored call is ShowLevelProgressionScreen. EventAndSocialScreensTests.Stored already finds that button, so I make it internal rather than copy it. For each LevelPanel I join the non-empty, all-digit WELRERENText strings under that panel. A missing number or a duplicate then shows up as a wrong string. I expect ProgressionMapData.Count down to 1 in child order. I also assert that no exceptions were collected along the way.